Several GUI components size their buttons and markers from field initialisers that read Screen.width or Screen.height. Unity does not allow the Screen API to be called while a MonoBehaviour is being constructed, so these produce errors and unreliable sizes. The sizes should be read safely at startup, with the same values as now.

In MissionClientManager_NE, menuButtonSize and buttonSize are field initialisers: Screen.width / 15 and Screen.width / 7. These run in the MonoBehaviour's constructor. Unity forbids Screen calls there, so the values can be wrong, and Unity logs an error every time the component is created. The doc comment only promises that the sizes are read once at load time. It does not require the constructor.

Init_GUI already builds styleButton and reads Screen.height for the font size. I plan to declare the two fields without initialisers and assign them at the top of Init_GUI. I still need to confirm that Awake calls Init_GUI before any OnGUI code uses these sizes. I'll keep the expressions exactly as they are, including the integer division, so the sizes do not change. The same pattern exists in many other components: turrets, torpedoes, enemy ships, mission and ending managers, and target markers. Each of those gets the same move into its Init_GUI or Awake, and any doc comment that says "at creation" gets updated. A test should check two things: creating the component logs no Screen-in-constructor error, and after Awake both sizes equal the screen-width fractions.